When the saved data file is corrupt or unreadable, loading it throws partway through. The open file stream, the XML reader and the storage container then stay open. Later save or load attempts can fail because of this. Loading should release these resources even when reading the save data fails.

Right now the load path opens the file through `container.OpenFile`, wraps it in an `XmlReader`, and calls `m_SaveDataAll.LoadXML`. Only after that does it close the reader, close the stream and dispose the container. If `LoadXML` or `XmlReader.Create` throws, control jumps straight to the outer `catch (Exception e)`. None of the three objects gets closed. The stream and container are probably left open and could block the next access to storage.

I'll declare `stream` and `reader` as null before a try block. I'll do the open and the read inside it, and move the cleanup into a finally that null-checks each object before closing it. A nested `using` would also work, but it would change the ordering and the structure around the outer catch more than I want. `container.Dispose()` goes into the same finally, so the container is released even if opening the file fails. A test should feed in a malformed save file, then check that a later load or save still succeeds.